The enemy and player builders each put together their hurtbox the same way, over two lines. Each one creates the Hurtbox area, wires in the health component and attaches a "Blood" particle node as the blood splatter effect. Only the collision layer differs, and the player also gets a level component. Because this setup is copied, the two can drift apart whenever hurtbox wiring changes. The hurtbox construction should be defined once so both creatures are built the same way. Behaviour should not change.

Right now the enemy builder creates a Hurtbox through `Area` with layer 2, mask 0 and radius 16, then sets `healthComponent`. On a second line it adds a GpuParticles2D named "Blood" under the hurtbox and assigns it to `bloodSplatterParticle`. The player builder does the same with layer 1 and also chains `levelComponent`. The only real differences are the layer and that player-only extra. A typo or missed edit in one copy would make the two creatures take damage or show blood differently.

I'll add a small static helper. It takes the creature node, the layer and the HealthComponent, builds the area with mask 0 and radius 16, wires health, and attaches the Blood particle. It returns the Hurtbox so callers can chain more setup. That keeps the player's `.With("levelComponent", level)` at its call site instead of adding an optional parameter that only one caller uses. I won't fold mask and radius into parameters, since both callers use 0 and 16 today. The one ordering change is that the player's level component is now set after the blood particle rather than before. That should be harmless, because these are plain property assignments before the nodes enter the tree, though I still want to confirm `With` has no side effects that depend on order.

A test, or a quick scene check, should confirm that both creatures still get a child named "Hurtbox" on the right layer, with `healthComponent` set. It should also confirm a "Blood" child is assigned as `bloodSplatterParticle`, and that the player's hurtbox still carries its level component.